The text box that shows exception messages in the host status control is named "tbdummy". The name suggests a throwaway placeholder, yet it is the only place errors from building the status grid and from selecting a category reach the user. It should carry a name that says it displays errors, so readers are not misled.

Today every catch block in this control writes e.Message or ex.Message into tbdummy: in AddHostStatusRow, in the block around line 789, and in the handler near line 1007. The TreeViewItem selection handler clears it, along with tbCategory, before new category tabs are built. The doc comment on AddHostStatusRow also names tbdummy as where errors go. So the control has a real job, and the name hides it. I am choosing a plain rename to tbError over adding a separate error display or changing how exceptions are reported. Behaviour stays the same: the same messages land in the same element, and the selection handler still clears it first.

The field is referenced from code-behind, so it is probably declared by x:Name in the control's markup. That declaration has to be renamed in the same step, or the build breaks. I still need to search for any other reference to tbdummy, such as bindings or styles that target it by name. The doc comment gets updated as well. A UI test could check that a thrown exception puts its message into tbError and that selecting a new category clears it.